The shared project singleton is reached through an all-caps `ProjectLogic.INSTANCE` accessor. That naming doesn't match the rest of our C# code, which uses PascalCase member names. Rename the accessor to the conventional PascalCase form and update every caller, including the export wizard option panel, so the solution still builds.

In this export wizard panel, FormToModel writes the chosen radio index into `ProjectLogic.INSTANCE.Model.ExportWizardData.SelectedOption`. ModelToForm switches on that same value to check the matching radio button. Once the singleton accessor becomes `ProjectLogic.Instance`, both places stop compiling. The fix is the same one-token replacement in each. The model path, the `ExportOptionType` casts and the switch cases all stay as they are. A value outside 0 to 2 still leaves the radios as the designer created them.

I rename rather than add a second alias property, so there is only one way to reach the singleton. That means every caller across the controls project has to move: the iframe panels, field dialogs, main form panels, and probably comments that name the old accessor. `Exporter` probably gets a matching `Instance` too. No behaviour changes. The test is that the solution builds and that the selected export option still round-trips between radios and model.